Selling a weapon fragment from the inventory does not work the way selling a consumable or a material does. The sell request for a fragment such as the M4 fragment (4001) should pay the item's listed price for each unit sold, lower the stored count, and delete the player's fragment row once it reaches zero, just as happens for first aid kits today. Players hold fragments in bulk and expect to turn spares into gold. The test suite should cover fragments alongside consumables.

SellItemService switches on the prop type, and material (type 5) goes through ServiceUtil.minusMaterial. That helper always reads from Constant.tbl_player_material. The update that the type 5 case sends back is also labelled with that table. Fragments are type 4, and there is no case for them, so a fragment sale probably never touches player_fragment at all. The fragment table's rows have the same columns as material rows. So instead of writing a separate fragment helper, I'll let type 4 fall through into the type 5 case. There I pick the table from prop.type and give it to minusMaterial as a new tbl argument, and I use the same string for up["tbl"] so the client updates the right table. minusMaterial keeps its existing rules: it reads the stored row, floors at zero, changes only memory, and returns null when there is no row. Any other callers of minusMaterial need a look, because they now have to pass Constant.tbl_player_material themselves.

For the test, I turn the existing consumable sell test into a theory with two cases. One is player_consumable with 3021, the first aid kit. The other is player_fragment with 4001, the M4 fragment. The test sets the count to 3 and then sells 1. It checks that 2 remain and that the price of one item was paid. Then it sells 2 and checks that the row is gone and that the gold went up by three times the prop price in total.

To read counts from either table, the test uses DAO<T_PlayerMaterial> with the table name. That drops the consumable-specific Consumable helper and T_PlayerConsumable, and it relies on the two tables having the same columns. This pins down both the price arithmetic and the row deletion for fragments.